Saving an obstructive (patient type 4) or custom (patient type 5) lung model rounds compliance to a whole number. Other save paths keep one decimal for these types. Saved models should keep one decimal of compliance so values like 12.5 are not silently changed.

The handler aliases PatientTypeId to LungModelControl.PatientType. In that enum, Obstructive and Custom follow Neonatal = 5 without explicit values, so they resolve to 6 and 7. The stored lung models use 4 for obstructive and 5 for custom, and 4 is also Infant in the age-group enum. Any comparison against PatientTypeId.Obstructive or Custom, probably the one on the save path through UpdateSimplifiedLungModel, never matches the real ids. Those models fall into whole-number rounding. CreateSimplifiedLungModel works on the raw ints 4 and 5 and gets it right.

I don't want to renumber inside PatientType, because that would collide with Infant and Neonatal. Instead I'll move the two ids into their own enum with explicit values 4 and 5, drop them from PatientType, and point the handler's using at the new enum. Any other users of PatientType.Obstructive or Custom still need a look. The test should save types 4 and 5 with compliance 12.5 and expect 12.5. It should also save type 1 and expect 12.0, which confirms that other types still round.